Calling Load on a locale collection through a base LocaleCollection<T> reference skips the store-aware meta-information loading. Count and Contains run the base load too. The collection then holds the wrong locales, and they should always load by culture and store.

In this derived collection, Load is declared with `new`, so it hides the base Load and does not override it. A call made through a LocaleCollection<T> reference goes to the base Load. That load fetches through GetLocales and never reaches my LoadMissingLocaleFromRepository, which reads GetMetaInformations and matches on both culture and store. The doc comments say so directly. Members I don't redeclare, such as Count and Contains, also end up in the base load.

I could redeclare every one of those members here, but that is fragile and easy to miss. The better fix is polymorphism. I make the base Load virtual in the other file and change this one to `override`. With that, every base member that calls Load dispatches to my implementation. Other subclasses that hide Load with `new` probably deserve a look.

The `_loaded` guard keeps its current behaviour. A test should hold the derived collection through a LocaleCollection<T> reference, call Load and Count, and check that the meta information is loaded by culture and store.